The inscription tests only check the alert text the pages return. They never confirm what was actually stored. When someone registers for an event, the test should verify the saved record, such as the name written to PersonasJornadas. That way a page that reports success but writes the wrong data, or nothing at all, fails the test.

Right now the Sitio helper only fetches pages and parses HTML: attributes, __doPostBack targets and the like. So InscripcionesTests can only assert on markup such as "Se ha generado la solicitud correctamente". The app runs against a SQLite file that stands in for SQL Server, at run/IxtaTia.db under Repositorio. The simplest way to check persisted data is to read that file directly, rather than finding some page that happens to display the row. Scraping a page would couple the test to layout and might not expose a field like Extra at all.

I'll add a static Consultar that opens the file with Mode=ReadOnly, so the test cannot disturb the app's data, and returns ExecuteScalar's first value. A scalar covers the current need. The event test should pin down that Extra is "Ana" for Evento 'OLIO' after the first successful event inscription. The project probably needs a Microsoft.Data.Sqlite package reference, which I still need to check.